When opening the config database fails partway through first-time setup, the error is silently swallowed. A half-created encrypted file can be left on disk, so later runs treat it as an existing database. Failures should surface to the caller, and a fresh setup that fails should leave no file behind, so the next run sets it up again.

Right now the `ConfigDatabase` constructor checks `File.Exists(EncryptedPath)` inside the try block and then calls `CreateIfNotExistAndConnect()`, which creates the file if it is absent. An empty `catch (Exception) { }` wraps all of this, so any failure after the file appears is lost. The constructor returns normally, and neither `newDatabaseCreated` nor, probably, `databaseExists` fires. On the next launch `exists` is true and the broken file is treated as a real database. I want the catch to rethrow with `throw;`. For the cleanup I need to know whether the file existed before this attempt, so `exists` has to be computed before the try.

Cleanup only applies when `!exists`. I must never delete a pre-existing database just because opening it failed, for example with a wrong key. Before deleting I close `Connection` with a null-conditional, because the connection may be null or may hold the file open. The close and the delete sit in their own swallowing try/catch so a cleanup error doesn't mask the original exception. Callers now see exceptions and probably need a look to handle them. Tests should check two things. A failure during fresh creation removes the file and rethrows. A failure on an existing file leaves it in place and rethrows.